Code that reads or writes a currency balance names it through several unrelated id schemes: PropId, ValueType, MoneyType, MoneyTypeId, MoneyArchetype.Guid and MoneySystem.MoneyIndex. Because of this it is easy to point at the wrong balance. Every money lookup, including token spending in LockButton, should name its currency through one shared, consistent identifier set.

LockButton reads the player's tokens through CurrentToken, which calls MoneySystem.Instance.GetMoneyAmount(PropId.Token). When a choice is paid for, it subtracts _tokenCost from that value and writes the result back with SetMoneyAmount(PropId.Token, ...). Other callers do the same thing with their own enums. CosplayPanel uses ValueType.Token, the coin wrappers use MoneyType.Yellow or MoneyArchetype.Guid.HuangBi, and ProgressSystem uses MoneyType.ExperienceProgress and LevelProgress. The result is that one currency can have several names.

I'm moving every call site onto the single StaticDataPkMoney set, so LockButton uses StaticDataPkMoney.Token for both the read and the write. I'm not adding a mapping layer from the old enums, because that would keep the duplicate names alive. The read and the write must use the same id. If they differ, the cost is deducted from a different balance. This file needs no new using, but some other callers probably do. A test should confirm that the token balance drops by exactly _tokenCost. It should also confirm that CurrentToken matches the value CosplayPanel reads.